On the message page, a failed send leaves the user stuck. No alert says what went wrong, and the Send buttons stay disabled. The user cannot tell that the complaint was not sent and cannot try again. A failure should show a warning and let the user retry.

When the message page finishes sending and isSent is true, it shows the success alert and goes back to the MainPage. When isSent is false it does nothing: no alert, and sendMessageiOS and sendMessageAndroid stay disabled. The comment even says the button stays disabled. So a backend failure, such as a person record that cannot be saved, silently strands the user on a dead form. I'll add an else branch. It shows a warning alert with a new localized surveySummaryPage_consumptionFail string, which needs a getter next to the other message strings, and then re-enables both platform buttons. The comment gets updated to match. IsBusy is already cleared after both branches.

The test should reproduce the failure by removing person 10000102 from household 100001 under a lock on Backend.State. It then does the pick, type and send steps and asserts the warning alert text "Warning: The record could not be saved." Next it puts the person back at index 1 and dismisses the alert with "answer". Tapping Send again then has to succeed. That second send only works if the failure path really re-enabled Send.